The repository layout has moved from numbered top-level project folders such as "009_RENLERENVoucherPublisherService" to a "src/" tree using namespaced project names. The tests still load SQL setup scripts from the old folders, so they can't find them and fail before running. They need to point at the new locations.

MoveScanFileTests' constructor sets up the database by running renlerenshare.sql through TestPostgres.Psql. It locates that script with TestPostgres.RepositoryFile, resolving a path relative to the repository root. The path is still "009_RENLERENVoucherPublisherService/sql/renlerenshare.sql". After the restructure the script lives under "src/RENLEREN.VoucherPublisher.Service/sql/". The setup therefore points at a file that is no longer there, and every test in the class fails during construction. The Common tests have the same problem with fnc_objectoexiste.sql, which moves from "002_RENLERENCommon" to "src/RENLEREN.Common".

The simplest fix is to update each hard-coded relative path to its new location. I'll keep RepositoryFile as the resolver and not invent a per-project lookup helper, because the paths are plain literals and the mapping is one to one. I still need to grep the test projects for any other references to the numbered folders so none are left behind. The check that matters is that these fixtures build their schema again and the tests get past setup.